In the main form's menu handlers that open the delete, backup and consumption-tax (Syohizei) dialogs, each dialog is held in a local variable with the generic name `Instance`. This makes the handlers harder to read and search. Each local should be named after the form it holds, and the handlers should behave exactly as they do now.

Three click handlers each create a modal form, call ShowDialog(this) on it, and set the wait cursor before and the default cursor after. They are mncDelete_Click for frmDelete, the handler guarded by R.FormOpenCheck for frmBackUp, and one for frmSyohizei. Every one stores the form in a local called `Instance`. That name says nothing about which form it is, and searching for it turns up every handler at once. I am giving each local a name taken from its form type: frmDeleteInstance, frmBackUpInstance and frmSyohizeiInstance. That follows the existing `frm` prefix for forms.

This is a rename of locals only. The scope of each variable stays the same, and so do the owner passed to ShowDialog, the cursor handling and the early return on FormOpenCheck. Other handlers in the file probably use the same `Instance` pattern. They still need a look if I want the naming to be consistent, but I am keeping this to these three. No new test is needed. A build, plus opening each of the three dialogs once, is enough to confirm nothing changed.